A player whose stored best times come from an older save that lists fewer puzzle categories than the game now has should keep those times. When the game writes the times back, every current category should appear, with zeros for the ones the old save lacked.

When Savegame builds the level-times string, it loops over every entry in Globals.gameBehavior.storedCategories and reads times[i,k] for each level. The times table loaded from an older save probably has only as many rows as that save had categories. So once i reaches times.GetLength(0), the read goes out of range and the save fails. I could rebuild or widen the table on load, but a guard in the writer is smaller: when i is past the table's rows, write 0 for that slot. That also matches how GetTime already treats out-of-range ids as "no time stored". GetTime should also return 0 when the table has not been made yet, instead of dereferencing null. The per-category level count still has to stay within the row width of 5 set in PrepareArray.

The test seeds "s.scd.lt" with only "PZ ANIMALS,5,0,0,0,0," and checks that GetTime(0, 0) reads 5 after launch. After a relaunch, the stored string should start with that category followed by "PZ FRUITS" with five zeros.